Reconnecting after a lost connection misbehaves when the server accepts the socket but never confirms the namespace. Each new attempt closes the socket left open by the previous one, and that late close is taken as a fresh drop. Worse, a socket's closing can be reported against the connection that replaced it. The reconnect count and timing go wrong. A dead server and a server that never answers the namespace should both give the same result: three attempts, each waiting its full time, then exactly one reconnect-failed event and the connection error dialog.

The reconnect test covers only one case today. The scripted server calls Drop, which aborts the socket and stops the listener, so every later attempt is refused. The other case is missing: the server is still up, every new socket opens, and "40" never comes back. In that case each attempt leaves a socket open when it times out, and the next attempt replaces it. The old socket's close then arrives late. In SocketIOManager the onClose handler sends every close to HandleDisconnect. Its Disconnected-state guard catches a repeat of the same drop, but it cannot tell that this close belongs to a socket already replaced. So an attempt's wait gets cut short, or the drop is counted again.

There is a second cause at a lower level. StartReceiveLoop in WebSocketConnection reads the instance fields socket, cts, onMessage and onClose as it runs. If Connect is called again while the old loop is still unwinding, the old loop can end up reporting the new connection's close. The fix belongs in two places. The loop should take its own copies of the socket, token and callbacks when it starts, and Close should also dispose and clear cts. SocketIOManager's onClose should ignore any close that does not come from the connection it currently holds. I prefer this to tuning the Disconnected guard. The guard answers a different question, and state checks cannot separate "this is a second close of the same drop" from "this is a stale socket".

The scripted server in this test file cannot reproduce the case yet. Its Accept wraps the whole while(true) in a single try. The first socket that breaks throws out of the loop, and nothing is accepted after that. I move the try inside a loop that runs while listener.IsListening. A broken socket then ends only its own turn, and the next GetContextAsync picks up the next attempt. Drop still stops the listener, so the loop exits after the exception it causes. I also add Cut. It closes the open socket's output with a normal closure but keeps listening. A new socket gets "0{sid}" and gets "40" only if the test sends it.

The reconnect test becomes a theory over both modes. Before the cut I let some frames pass and record Time.time. I also record the time when OnReconnectFailed fires. Both modes must still end with three "Reconnecting... Attempt" logs, exactly one failure, and the dialog shown. In the namespace-timeout mode the failure must come more than three times five seconds after the cut. That bound is what proves no attempt was cut short by a stale close. Its five seconds is the per-attempt namespace wait the test assumes, and the outer 30-second Until leaves room for it.

I also want a direct test of WebSocketConnection that does not go through the manager. It connects, closes, and connects again to the same scripted URL, with a separate close counter for each Connect. The first counter must reach exactly one. After the second socket opens and some frames run, the second counter must stay at zero. The new Accept loop is what lets this server take the second socket at all.

One edge case is timing. The old loop's close is delivered through the dispatcher, so it may land after the second Connect has already set new fields. That is exactly why the loop holds its own copies and does not compare fields later. Whether the server side's receive loop ends cleanly after Cut depends on the read handling in Accept. As far as I can tell, it probably ends through the catch, and the outer loop carries on.